The parking panel script for individual cars no longer compiles. The car, parking and game classes it talks to now expose their members under different names: the car's back-reference to its panel, its vehicle type, its promotion flag, the parking's list of arriving cars, and the game's currency label. The panel still uses the old names, so the project build stops on it. The panel needs to work against the current names and behave exactly as before. That covers the count of cars of its type, the price line with its currency, and toggling the 20% promotion. Saved promotion state must still load.

Today SamochodNaParkingu works with its Samochod through the old member names. In Start it registers itself through samochod.WlasnyObiekt. WlaczParking shows the translated vehicle name from samochod.typ and resets ile. It then counts the entries in Singleton<Parking>.Instance.nadjezdzajace_samochody whose nazwaPojazdu matches the type. It reads the "-Obniżona cena" PlayerPrefs key for that type and sets czyKlikneloUlepszenie, the button caption and the price colour from it. The price line ends with Gra.abs.WalutaMilisekundowa. ObnizCene flips the stored value, saves, calls ZmienStatystyki and rebuilds the price text.

The problem is that those members now live under other names. On Samochod, the panel reference is BAAAAB, the type is BBB and the promotion flag is ABAAAB. On Parking, the arriving-car list is parkingCars. On Gra, the currency label is AABAB. The short letter names are unclear, but they are what the classes expose now, and the other scripts in the same rename work are moving their call sites onto the current names too. Stanowisko, Statystyki and UpgradeStandPanel are examples. This file is one more reference that has to follow.

I could put forwarding properties with the old names on Samochod, Parking and Gra and leave this file alone. I'm not doing that. It would leave two names for each piece of state, and the neighbouring scripts are all being pointed straight at the current members. Doing the same here keeps one spelling per member across the project. So the fix is a straight substitution of each member access. Calls like Cena(), ZmienStatystyki(), Tlumaczenia and PlayerPrefsManager.Save() keep their current names, and the control flow stays as it is.

The edge case I care about most is saved data. The PlayerPrefs key is built by string concatenation from the type plus "-Obniżona cena". The key text only stays the same if BBB carries the same value that typ used to carry. If it does, existing players keep their promotion state per vehicle type. I still need to confirm on Samochod that BBB is the same field under a new name and not a different value. The same goes for the foreach: parkingCars has to hold ParkingCar items with nazwaPojazdu, or the count breaks. The comparison ns.nazwaPojazdu == samochod.BBB also needs both sides to be the same kind of value as before.

Other call sites probably touch these members too, such as the Parking class itself, whatever reads BAAAAB back, and any code that checks ABAAAB when it computes speed or price. Those belong to the wider rename and still need a look so nothing keeps an old name. Start also still expects samochod to be assigned in the inspector before it runs. That requirement doesn't change.

For verification, the first check is that the project compiles. After that I'd pin down the behaviour. Opening the panel with cars of several types in the arriving list should show ile as only the matching ones. Reopening should not add to the previous count. A type with no stored key should show the "Obniż cenę" caption in yellow, and one click should store "tak", turn the price red and change Cena() through ZmienStatystyki. A second click should restore "nie". The price line should end with the currency label from AABAB. A promotion saved before the rename should still show as active when the panel loads.